When several peds are sedated or waiting on a queued stumble, some are skipped on a tick and others move more than one step. Each queued stumble should advance exactly one step per tick, and every victim should be checked on every tick.

Both lists are walked forward by index. In Tranq_Tick, each NextStumble entry goes through PedStumble and is then dropped with RemoveAt(i). Removing at i while counting up shifts the next entry into slot i, and the loop then steps past it, so every other queued ped waits a tick. Worse, PedStumble can append entries for the next step, and a forward loop against the live Count reaches those in the same tick, so one victim can take two steps at once. The TranqVictims loop probably removes peds too, for example ones that no longer exist or whose dose has run out, so it skips entries the same way.

I'll walk both loops from Count - 1 down to 0. Removing at i then leaves the unvisited lower indices alone, and anything PedStumble appends sits above the start index, so it waits for the next tick. Copying the list first would also work, but that costs an allocation on every tick and the intent is no clearer. A test should queue several peds at different waitone stages and check that one tick moves each exactly one step. A second test should check that a victim whose dose runs out leaves TranqVictims without a neighbour being skipped.